Saving a hardware-monitor data file deletes the existing XML before the new content is built and written. If building or saving throws, the user is left with no file at all. A failed save should leave the previous file intact.

Right now the save method deletes FilePath as soon as its argument checks pass, then builds the "HwMonitoredDatas" root and calls root.Save(FilePath). Any exception during element construction or during Save leaves nothing on disk, and the previous good data is gone. One other writer comments that the delete exists because the file is kept hidden. It says that on Windows, opening an existing hidden file with create-and-overwrite fails. So simply dropping the delete and overwriting in place probably won't work.

My plan is to write to FilePath plus ".tmp" first. Only after that succeeds do I delete the old file and move the temp file into place. I can't use a plain move over an existing file, so I still need the delete. There is still a short window between the delete and the move. Hidden is then set on the moved file. A stale .tmp from an earlier failure gets overwritten, since it isn't hidden. The same pattern applies to the sibling config writers. A test should force the build to throw and confirm the original file survives unchanged.